The home screen code that finds the city-selection button and sets its translated "choose a city" label holds the button in a variable called chooseCity2. The name is vague and the "2" suggests a copy. It should be renamed so its purpose is obvious, with behavior left as it is.

The home screen's translation code looks up the button with Resource.Id.home_select_city_button. If the button is found, it sets the text from TranslationManager.GetTranslation using the "home-choose-city" key and the fallback "choose a city". The local variable is named chooseCity2. Nothing in the name says it is a button, and the trailing "2" hints at a twin that does not help the reader. I'll rename it selectCityButton to match the resource id. Renaming the resource id or the translation key instead would reach into layouts and translation data, which is out of scope. Only the declaration, the null check and the Text assignment change. The lookup, key and fallback stay the same.

This belongs to a wider cleanup of placeholder local names across the project, such as values1 and adapter1 in the size spinner and obj in the error dialog callback. The rename is local, so nothing else should reference it, but I'll still build to confirm. A check only needs to show that the label still reads "choose a city", or its translation, when the button exists, and that no error occurs when it is missing.